On the title screen, the role list sits inside the unlock panel. Once a role is chosen, the panel closes and the roles vanish from the title until the role button is pressed. The role list should always be visible on the title screen, so players can switch roles directly without going through the role button first.

Right now the test scene builds ScrollView as a child of unlockPanel, and roleBtn is wired to reopen that panel. RoleClick hides unlockPanel when a role is picked, which takes the whole role list with it. It also looks the panel up with GameObject.Find on an absolute path. That lookup fails once the panel is inactive, so a second pick after the panel is hidden would find nothing. I'm moving ScrollView up to sit directly under /Canvas/Start and leaving unlockPanel as an empty panel that RoleClick still closes. RoleClick will find unlockPanel through the Start transform's child lookup, which still works when the panel is inactive. I'm keeping the panel rather than deleting it, so RoleClick's existing closing behaviour stays unchanged.

Every click path in these rule tests has to drop the unlockPanel segment: the per-level role opening theory and the subscription test that picks Role0 and then Role10. The title test should check that after the panel closes, the roles can still be clicked, and that picking Role0 clears Role2's selected marker.